The host console's dialog command can open several shared dialogs, but it has no way to reach the CSV import wizard or the TAQ import form. Because of that, the import path cannot be exercised from the host, and nothing shows what the import did to the data store. I want the dialog command to open both importers. The CSV importer should take a file argument that allows * and ? wildcards. After either dialog closes, the host should list every file series with its object count. The help text should describe both new dialog names.

At the moment the dialog command's switch covers SeriesManager, ObjectViewer, BarMaker, Export, NewInstrument, the New* editors and GacBrowser. Anything else falls into the default branch and throws "No dialog … ; type help". The importers live in the DrameTix.Shared.Data.Import.CSV and .TAQ namespaces, which this file does not import yet, so I need those two using directives. I'll add a "csvimport" case that constructs ImportWizard with a FileInfo array and a "taqimport" case that constructs TAQImportForm. Both go through ShowDialog, the same as the other cases. The help block also gets one more line listing them.

ImportWizard needs actual files, so I'll write a small GetFiles helper. It combines the argument with Environment.CurrentDirectory, which makes relative paths work. It takes the directory part, then passes the file-name part to Directory.GetFiles as the search pattern, so wildcards are only honoured in the last segment. An empty match throws ArgumentException("No file " + path), which matches how GetSeries reports a bad name. I sort the names so the import order is deterministic rather than whatever order the file system returns. If the directory itself doesn't exist, Directory.GetFiles will throw its own exception. I'm accepting that.

Neither dialog hands back a result I can print, so afterwards I'll walk DataManager.Server.File.Series and print each name and Count. That shows the effect even if the user cancels. A test should check that a wildcard pattern picks up the matching files in sorted order, that a pattern matching nothing raises the "No file" error, and that the series listing reflects any newly imported data.